The UserData method that reports whether an NPC already has a normal quest is named like a getter, GetNormalQuest, but it returns a bool existence check. The name misleads readers of the NPC quest UI. Rename it so callers read as a presence test, with behavior unchanged.

Right now UserData.GetNormalQuest(int _npcIndex) returns a bool, and its body starts by checking NormalQuest.Exists for an entry whose NpcIndex matches. In UI_NpcQuest, SetData and OnClickYes both compare its result to false to decide whether to show the enable panel or to accept a new quest via SetNormalQuest. Because of the "Get" prefix, it reads as if it returns quest data, which is confusing next to SetNormalQuest. I prefer a plain rename to ExistNormalQuest over wrapping the old name. That way there is no leftover alias and no change in behavior.

The rename has to reach every caller. In this UI class that means the check in SetData and the check in OnClickYes. Other scripts probably call the old name too, so I'll search the project for them, because any missed call will fail to compile. A test only needs to confirm that quest acceptance and the panel toggling work as before.